The map tests need to start from profiles with a given progress, such as levels 1 and 2 of the first town done. Writing every town's progress line by hand in each test is tedious and easy to get wrong. A saved profile holds a line for every town, so a seeded profile that omits towns is not realistic.

GameRun can already seed a profile and read back save files through Saved. Each MapTests case that starts from progress still has to write the "leveldata|town=state" lines itself. A real profile holds one line for every town on the map. If a test writes only the first town, the game loads a profile it would never have written, which could hide or cause behaviour the tests don't mean to check. I'll add a static helper next to Saved. It takes states for the first towns in map order and fills the rest with "0|0" (unplayed), so a test names only the towns it cares about.

The town keys have to match the game's own keys exactly: funeraria_level_, hollywood_, old_west_ and the rest, in order. Probably worth checking these against the game's level list. Passing no states gives an all-unplayed set. Passing more states than there are towns drops the extras silently. The tests concatenate the result with other lines, such as scoredata or levelselectintro, so it returns a plain string array. What the tests should pin down: with "1|2|0|0" the map shows town 1 open and town 2 locked, and stone 3 leads to the shop.